The skill-effect lookups in these utility helpers wrap the value of each InfoSkill.Get_skillEffectSN getter in a redundant (int) cast before indexing the effect map. This clutters the code and hides the key's real type. The casts should go, and lookup behaviour should stay the same.

Right now GetInfoSkillEffect and GetInfoSkillEffect2 and 3 each take the effect serial number from the matching static getter on InfoSkill. They cast it to int and use it as the key into infoManager.infoSkillEffectMap. The getter probably already returns a type the map's indexer accepts, so the cast does nothing except make a reader wonder whether a narrowing conversion happens. I'll confirm the getter's return type and the map's key type before dropping it. If they differ, the cast matters and I leave it.

This is part of a wider cleanup. The same redundant casts are going away elsewhere, such as the NullCheck wrappers in BattleUtil and the (bool) and (InfoCharacterLevel) casts in the character helpers. So I'm not adding helpers, only letting the implicit conversions do the work. The comment about tolerating an unset or null skill stays unchanged. A test should check that each of the three helpers returns the same entry as before for a known skill, and that the null-skill path still behaves as it does today.